Every REST call made over HTTP fails right now. The user gets an "Under Construction" error and the caller gets an empty result. Requests should really go to the server and come back to the caller with the server's answer. Features like buying hidden-market items depend on a real response.

Right now CallRestAPIByHTTP logs the URL and then shows a loading-screen error: "This feature is under construction\nOR\n need network!!". It calls the callback with an empty Hashtable and stops. The caller never sees a status, so code like the hidden-market buy callback only ever hits its "status missing" branch. GetRestApiReturnData already exists and takes an LC_WWW, a sequence number and the protocol, so the real request path is mostly in place and just never used.

My plan is to build an LC_WWW from method, url and parameters and store it in the lc_www field. Then I yield on a nested StartCoroutine of GetRestApiReturnData. That way the caller's coroutine finishes only after the response has been handled. I pass nothing from `header` into LC_WWW, so I still need to check whether any endpoint relies on it. I also need to confirm how GetRestApiReturnData handles network failure. Once the stub is gone, an offline device will depend on that path for errors. A test should check that the callback gets a table with a "status" key.